The tile-seam check uses two constants for the same tolerance. There is a class-level `Touch` of 2 pixels, and inside the seam check a local `a`, also 2, carries the comment about the box's own error. Only `a` is used. The two can drift apart, and readers cannot tell which one governs. One named tolerance should set how close to a grown tile edge a number counts as cut.

The check has two stages. It first requires the box's centre to fall within the tile's Core. It then looks at each edge where Area differs from Core and rejects the box if it reaches within 2 pixels of that edge. That margin comes from a local `const double a = 2`. A class-level `private const double Touch = 2` already exists, so the same number is written twice. It is unclear what else, if anything, reads `Touch`. That needs a look before I treat it as the single source.

I'll delete the local `a`, use `Touch` in all four edge comparisons, and move the comment "pixels, for the box's own error" onto `Touch` so the meaning stays with the value. The comparisons keep their form and their 2-pixel value. Screen edges, where Area equals Core, are still skipped. Behaviour should not change.

A test should pin down the boundary on a seam edge. A box whose left side sits exactly `Touch` pixels inside the grown left edge is rejected, because the comparison is <=. A box one pixel further in is accepted if its centre is in Core. The same box against a screen edge is accepted if its centre is in Core, because that edge is not checked.